There is no test that the shop, when opened from the main screen, shows the piggy bank button with the bank's current balance, or that tapping the pig opens the piggy bank window. A test is wanted that pins this flow down, so regressions in the piggy bank entry point are caught.

In the shop tests, ShopWindow and PiggyBankWindow are private static helpers. ShopWindow returns nothing, even though it goes through Window<NewShopWindowController> to build the shop window's scroller and sections. A test in another test class needs to set up those same windows, and it must set ShowPiggy on the shop window it gets back. So I make both helpers internal, and ShopWindow now returns the controller that Window produces. I reuse them instead of copying the window setup, so the two test classes cannot drift apart. PiggyBankWindow can stay void because the new test only needs it registered.

Other things have to change too. The test scene needs a piggy bank manager, and the piggy button prefab needs its balance display and text field wired up. A parent view fix makes a behaviour with no parent view still show. The new test should check that the pig is active, that it shows 1199 when the balance is 1199, that the full indicator is off, and that a tap opens the PiggyBank window with no exceptions.